The update engine's result for an unreachable update server uses a different name from the connection-error wording the launcher shows users. Callers mapping outcomes to status text should see one consistent name, so the launcher reports connection problems clearly and separately from ordinary update failures.

Today the engine ends an update in two places that can report a connection problem. The first is the error branch after applying the plan, which checks applyResult.ConnectionFailure. The second is the catch block, which sends manifest-load exceptions through IsConnectionFailure. Both return UpdateOutcome.ConnectionFailure, and every other error becomes UpdateOutcome.Failure. The launcher's texts and view model speak of a "ConnectionError" (with "GameFilesConnectionErrorDetails"), so the outcome name stands apart from the rest. I'm renaming the enum member to ConnectionError and pointing both returns at it. The decision logic stays as it is: a connection outcome is still reported only when ApplyUpdatePlanCoreAsync made no local changes.

I'm leaving the internal flag applyResult.ConnectionFailure and the IsConnectionFailure helper named as they are. They describe the cause, not the outcome a caller sees, and renaming them would widen the change for no gain. The enum definition and every switch or comparison on the old member elsewhere, such as the view model's outcome handling, need to move to the new name. A test should check that a manifest-load network exception and a plan-apply failure caused only by the connection both yield ConnectionError. Other errors, and connection failures after local changes, should still yield Failure.